The Simulator Settings plugin has no tests that run it against VehicleSim the way the program loads it. Two of its behaviours matter in practice and should be pinned down. Setting the simulator wind from its Settings menu entry, north then east, should end up in the wind the vehicle reports back. With the GNSS turned off, the plugin's map overlay should show one marker at the vehicle's true position. The tests should load the plugin DLL as built, not a test copy of its code, so a broken build or wiring is caught.

The modal helper in these tests, WithModal, runs an action that opens a dialog of type T modally. A timer looks for the first open form of that type and hands it to the drive callback. A bool records that it has driven a form, and after that every later tick skips the callback. That works when the action opens one dialog. The wind entry asks for two values in turn, north and then east, and probably uses two ValueInputDialog instances. With the bool, the second dialog is never driven. It sits until the 10-second guard closes it, so the test gets no east value and fails slowly.

I can't call WithModal twice instead. PerformClick on the menu item blocks inside the first modal loop and returns only after both dialogs have closed. So one call has to handle the whole sequence. I'll replace the bool with a reference to the last form driven, and call drive whenever the open form of type T is a different instance. A dialog that stays open over several ticks is still driven only once. A new instance of the same type is driven too. Existing single-dialog callers see no change. The never-shown check becomes a null check on that reference. Since the click returns no dialog, the open lambda returns a typed null. The wind test keeps its answers in a queue and asserts it is empty afterwards. That pins that exactly two dialogs appeared and each got its own value.

Loading the plugin as the program does means copying SimulatorSettingsPlugin.dll from the built program's Plugins folder into a Plugins folder under the test's user data. Then I point torsaFen.Dir.Plugins at the user data folder that holds that Plugins folder and call PluginLoader.LoadPlugins. I expect exactly one plugin and call RunOnStart on it. I reset the Plugins directory in a finally block so the next test does not inherit it. Finding the program folder needs ProgramFolder from MainViewTests, which is private now. It has to become internal. Each test starts the plugin anew, so its menu items probably pile up in the Settings drop-down across tests. The item lookup should take the last match under Menu_Settings, not demand a single one.

For the wind, the check waits until WIND_COV in the connection's current state reads 4 and -3, matching north and east. I have to confirm the plugin maps north to WindX and east to WindY. If it doesn't, the test should expose that.

For the overlay, the plugin keeps SimulatorOverlay in a field, which I reach by reflection through the existing field helper in MissionLayerTests. I first wait, up to 15000 ms, for the GNSS status read from the vehicle to be On. Then I assert the overlay has no markers, because while the GNSS works nothing should be drawn. Next I press BTN_TurnGPS_On_Off and confirm the RedConfirmationDialog through BTN_Confirm. After that I wait for exactly one marker.

Its position must match GLOBAL_POSITION_INT with latitude and longitude divided by 1e7, to five decimals. That tolerance allows for the vehicle moving slightly between the marker update and the read. It is still tight enough to catch a wrong scale or swapped axes. I'll look again at whether the position is taken from the same message the plugin uses.